The account settings screen has no end-to-end test against the fake server, unlike the login and TOTP enrolment flows. Nothing checks that it loads the account's two-factor state and remaining recovery codes, regenerates codes after a TOTP code is typed into the view, disables two-factor with the password, opens support and the game folder, or refuses account deletion with a wrong password before allowing it with the right one. I want one test that drives this screen through its real view, the way a player would, so regressions in these account actions are caught.

The enrolment test already shows the pattern I want: it mounts a view in a window with Montrer, lets the dispatcher run, finds the CodeEntry control in the visual tree, and sets the first TextBox's Text to a computed TOTP so the paste logic spreads it across the boxes. That code is written inline and assumes exactly one CodeEntry exists, because it calls Single() with no filter. The account settings view will need the same typing step, so copying those lines again is the wrong move.

I'll pull the typing into a small private helper, TaperLeCode, taking the window and the code string. It runs pending UI jobs, updates layout, finds the CodeEntry, writes into its first TextBox, then runs the jobs again so the bound view model sees the value. The enrolment test then becomes a single call to it. The one behavioural difference is the lookup: the account settings view very likely holds more than one CodeEntry, for example one per action panel, with only the open panel shown. A plain Single() would throw there, so I'll filter on IsEffectivelyVisible. In the enrolment view only one entry exists and it is visible, so that test keeps behaving the same.

For the new test I create a verified account on the fake server, log in with ConnecteAsync, then turn TOTP on directly on the server-side account by giving it a random Base32 secret, setting TotpActif, and generating recovery codes with ComptesDuServeur.NouveauxCodesDeSecours. I still need to confirm that helper and the CodeTotp helper exist with the shapes I expect. The AccountSettingsViewModel gets the auth service, session, a RefreshService, two no-op callbacks and a third that counts calls as the "account erased" signal. OuvrirLeSupport and OuvrirLeDossier are replaced with counters, and Pointeur with an empty PointerController, so nothing real opens during the test.

The state is loaded asynchronously after mounting, so I'll poll AccountStateUnknown for up to 500 rounds of 10 ms instead of a single delay. After that, TwoFactorEnabled must be true and CodesDeSecoursRestants must be 10. For regeneration I open the panel with ToggleRegenererLesCodesCommand before typing, because the panel has to be open for its CodeEntry to count as visible. Then I call RegenererLesCodesAsync and check that CodesAffiches equals RecoveryCodeFormatter.Join of the server's new codes. JaiNoteMesCodesCommand must hide them again.

Disabling uses ToggleDisableTotpConfirmCommand and the password. The test asserts that both the view model's TwoFactorEnabled and the server's TotpActif are false, so the client flag and the server state are checked independently. Support and folder are asserted together as one tuple, with the folder command awaited because it is asynchronous.

Deletion is where I want the sharpest pin. With the password "faux", DeleteAccountAsync must leave the erase counter at 0 and the account must still exist on the server, meaning a rejected password neither clears local state nor deletes anything. With the correct password the counter goes to 1 and ParCourriel returns null. Running the wrong attempt first also checks that the view model can recover from a failed deletion and accept a second try.